Appointments loaded by ApptLoader.LoadData are currently keyed in ApptSpawner.AllAppts by the job they belong to ("j-1" through "j-5"). When several appointments share one job, or an appointment has its own pin, that key is the wrong identity. Each appointment should be keyed by its pin ("p-…"), and a job without a pin should be keyed by the job itself. This matters because lookups like tapping a map spot need to find the right appointment.

Right now the spawner keys every entry in AllAppts by a job id. The first test checks for exactly j-1 to j-5 after LoadData, and the tap test waits for "j-2" before tapping near -97.7455, 30.269 and expecting "Chen,Jamie" in Appt3dEdit/nameText. Keying by job treats the job as the identity of an appointment, when the pin is what the user sees and taps. I want each entry keyed by its pin id, and a key of the job id only when there is no pin to use. With the test data that should give j-3, p-1, p-2, p-4 and p-5. That way a pinned appointment and a bare job both get a stable key.

The tests have to change to match. The list test should assert that exact sorted set of keys, which shows both kinds side by side. The tap test should wait for "p-2" and still resolve to Chen,Jamie, so the pin key still maps to the same record. The spawner and loader code that builds the keys probably needs a look too, and any other code that looks up AllAppts by job id should be checked.